BankReconciliation has no members matching the lookup field names that the pre-post validation in BusinessLogic.ValidateBeforePost expects: bank account balance id/name, reconciliation id/name, GL account id/name and reconciliation date. Validation needs these names on the model without any database schema change.

Today BankReconciliation maps only tbBankReconciliation columns, plus navigation fields such as _bankAccountBalance and the reconciled-by and reviewed-by employees. ValidateBeforePost, in BusinessLogic.53.cs, refers to snake_case lookup names that probably do not exist on this model. I need to add them, but they are not columns. Each one gets [NotMapped] so Entity Framework never tries to read or write them and the table schema stays as it is. Renaming real columns or adding a migration would be wrong, because these values exist only for validation.

bank_reconciliation_id should not be a second settable copy of the key. I make it a read-only expression over EntryID so it can never drift from the real id. The other ids, the names and reconciliation_date are plain nullable settable properties, because nothing on the entity feeds them yet. The same pattern goes on BankReconcilingItems, the attachment models, Customer, Currency and the other models. A test should check that the EF model for tbBankReconciliation has no column for any of these properties. It should also check that bank_reconciliation_id equals EntryID.